Three warehouse reports exist in the client but cannot be reached from the main window: the arrival list, the register of documents and the drug balance report. Today only tests create them directly. Warehouse staff need to open them like the other reports, from the Отчетность menu, and only if they have the right to view warehouse reports.

The main form builds its menus through AddItem calls. Each call takes a menu, a caption, an ActionCode and a factory for the work item. The reports menu already holds the movement statement and two custom reports. ArrivalListWorkItem, RegistryDocWorkItem and BalanceOfDrugWorkItem have no entry there, so no user can open them. The fix is three more AddItem lines after the custom remains report, with the captions "Список поступлений", "Реестр документов" and "Остатки товаров". They are gated by ActionCode.ShowWarehouseReports, the same code the other warehouse reports use. I don't add a new action code, because these are warehouse reports and the existing permission fits them.

The tests should stop creating the work items directly. They should build a MainForm, find _reportsMenu, click the item whose Text matches the caption, and take the newest work item of that type from the tab workspace. Because the lookup uses Single on the caption, a captions mismatch or a duplicate entry fails loudly. What I still need to check is that AddItem doesn't hide or skip items for a test user who lacks ShowWarehouseReports.